Choosing "Go to item" on a BOM row in the item dialog does not bring up the Item Master with that item selected. It should show the item's own place, with that item picked out, so users can jump from a BOM row straight to the item they are looking at.

Today the helper that navigates to an explorer object bails out if there is no explorer form or no object. Otherwise it always calls form.OpenObject and then activates the form. An item names its own place, the Item Master. Opening it as a place of its own probably leaves the explorer with no view, so the user lands nowhere useful. The better path already exists on the object itself. When it is an IExplorerShortcut and CanCreateShortcut agrees, I create the shortcut and call Select on it, which should show the Item Master with the item selected. Every other object keeps going through OpenObject, and form.Activate still runs in both branches.

The test opens a saved item with a BOM row and focuses the child node. It reads that row's item number from the node's ItemUIObject tag, then clicks ItemEdit.GoToItem. It should then wait until the explorer's ViewControl is an ItemMasterControl whose single selection is an ItemRevisionExplorerObject with that same number. Finally it saves and closes the dialog so later tests start clean.